When a recipe's ingredients are typed one per line, the printed recipe does not keep those lines. Mono's text box ends each line with a line feed alone. Once the whole block runs past the wrap width, the report re-wraps it as one paragraph and runs separate ingredients together. Each line the user typed should print whole, and genuinely long lines should still wrap at 68 characters.

WordWrap in Module1 adds one to length, trims the string, and then walks the whole text as a single stream of words. It has no idea that a line feed marks a line the user meant. A short ingredient list fits under the width and happens to come out intact. Six ingredients separated by bare line feeds make 77 characters, which is over the limit. The wrapper then breaks that block wherever the width falls, not at the user's line ends. My fix is to check early for a line feed in WordWrap. If there is one, I split on it, wrap each piece on its own by calling WordWrap again, and join the pieces back with line feeds. A long single line still wraps as before. The check has to come before the `length = length + 1` step, so that each recursive call gets the original width and adds its own one, rather than adding it twice.

Each piece is trimmed again inside the recursive call. A trailing carriage return from Windows-style input would probably be dropped there, which seems harmless, but the print path needs a look to confirm how line feeds reach the file. The existing report test should type six ingredient lines joined by line feeds. It should then check that the title, subtitle, blank line, each ingredient and a blank line appear in order. Finally it should check that the long method still splits into several lines of at most 69 characters that rejoin to the original text.